The Composure game does not build: it compares touch states against `ObjectTouch.TouchState.NotTouched`, a member the enum no longer has. The state machine has to compile again and behave as before, so the game, and the new test harness that hosts game controllers, can run.

In the InZoneStart case, Composure moves to LeaveZoneStart when the ring is Touched while the start zone is not. If only the start zone is untouched, it replays the bed loop and hides the start marker. In a later state it moves to LeaveRing when the ring is no longer touched. All three checks name `TouchState.NotTouched`, and the enum in ObjectTouch now calls that value `Untouched`. So the fix is to rename those references and change nothing else. Adding a `NotTouched` alias to the enum instead would leave two names for one state, and the code that sets the value has probably moved on already.

The order of the branches stays the same. "Ring held, zone left" is tested before the plain "zone left" reset, so a start still wins over a reset. I should still search the other game controllers for leftover `NotTouched` uses. A test should build the Composure scene with the Stage helper, then check two things: lifting off the start zone while still holding the ring reaches LeaveZoneStart, and dropping the ring mid-run reaches LeaveRing.